Every metaclass in the VCL layer, such as TComboChildren.qb, TFiler.MetaClass, TPattern.hr, TListItem.pf, EPrinter.ms and TCustomImageListClass, derives from a base type in Elrevia.Delphi.System that is named just `e`. The same name appears on the public ClassType, ClassParent and InheritsFrom helpers. Anyone writing or reading code against these APIs has to pass or receive a type whose name says nothing about what it is. The base metaclass should be exposed as Elrevia.Delphi.System.TMetaClass everywhere, so the public signatures read clearly. Behaviour must stay exactly the same.

In TComboChildren, the nested metaclass qb derives from Elrevia.Delphi.System.e. Its static constructor creates the singleton aow and runs TComboChildren's class constructor. The instance method ClassType and the static ClassParent both return `e`, and both carry a TAliasType(typeof(e)) return attribute. InheritsFrom takes an `e` as AClass. All of them just forward to TObjectHelper. The code is correct. The problem is the name: it is unclear what `e` means, and it leaks into every public signature that deals with class references.

The goal is to refer to the base metaclass as Elrevia.Delphi.System.TMetaClass. I also considered adding an alias or a thin subclass named TMetaClass and leaving `e` in place. That would give two names for one concept. The TAliasType attributes would still point at typeof(e), so anything that reads those attributes would keep reporting the old name. So I'll change every reference in this file to the new name. That covers the base class of qb, the return types of ClassType and ClassParent, the typeof inside both TAliasType attributes, and the AClass parameter of InheritsFrom. The method bodies stay the same, because TObjectHelper does the real work.

This can't be done for one file alone. The same pattern repeats in TFiler.MetaClass, TPattern.hr, TListItem.pf, EPrinter.ms and TCustomImageListClass, and probably in more metaclasses elsewhere. They all need the same edit. The declaration in Elrevia.Delphi.System has to provide TMetaClass, and TObjectHelper's ClassType, ClassParent and InheritsFrom have to use it. Otherwise these forwarding calls won't compile, or they will rely on implicit conversions. I still need to search the whole project for any remaining `e` references, including reflection lookups by type name. Because `e` is a single letter, the search has to match the fully qualified name or the type token, not plain text. EPrinter.ClassType uses `new`, so I'll check that it still hides the right member after the change.

For tests, I'd check that TComboChildren.qb.aow is assignable to TMetaClass. ClassParent should still return the expected parent metaclass. InheritsFrom should still be true for an ancestor and false for an unrelated class. Reading the TAliasType attribute on ClassType's return value by reflection should give typeof(TMetaClass). A build that finds no leftover reference to the old type confirms that the sweep is complete.